The ATOL DTO 10 driver wrapper no longer lines up with the rest of the device code. The logging status enum now uses Pascal-cased members instead of all-caps ones. The helper scripts now live as a static class inside the LormeVan.DeviceManager namespace rather than in a separate Scripts namespace. Other device classes can now be split across several source files. This file should follow those conventions so the project builds again. Logging behaviour, messages and the date/time checks against the register must stay exactly as they are.

Right now the ATOLDTO10 static class imports the old standalone Scripts namespace. It logs through AppLogs.MessageLog with ELogStatus.WARNING and ELogStatus.ERROR in several places. These cover the missing ActiveX component, the failure to create the driver object, the unexpected exception in LoadFP, the missing connection, and the two date/time mismatch warnings. It also declares a public static AtolConfig string initialised to null. Since the enum members and the Scripts location have changed elsewhere, these references no longer resolve.

Scripts is now a static class in LormeVan.DeviceManager, so I'll switch the import to a using static directive. Other call sites like Devices_v2 and the front-office form do the same, and it lets existing unqualified calls keep working without prefixing each one. Every WARNING becomes Warning and ERROR becomes Error. The message text, the isPrintCMD/true/false flags and the argument order stay untouched, so what gets shown or printed doesn't change. The comment about comparing only the time of day is outside this task, and I'm leaving that logic alone.

I'm also making the class partial, matching Devices_v2, and dropping the AtolConfig field from this file. That only holds up if AtolConfig is declared in another part of ATOLDTO10 with the same type and initial value. I still need to confirm that part exists and sits in the same namespace. If it doesn't, callers that read or assign ATOLDTO10.AtolConfig will fail to compile. For a static class, one partial declaration carrying the static modifier makes the whole class static, though I'll check the other part matches.

Any other file in the device manager still using the old enum names or the old Scripts import needs the same treatment. That likely includes the ATOL 8 and web-server drivers, though I haven't verified which ones. A build is the main check. Beyond that, a test should pin down that LoadFP returns false and logs at Warning level when the driver component is absent. It should also check that the date-mismatch path still logs a Warning with the same formatted message. Finally, it should confirm AtolConfig is still reachable as ATOLDTO10.AtolConfig and starts out null.